From Home, Claim Reversal opens the Billed Accepted Prescription Log. There a user generates a report for a plan, ticks an Rx whose claim was accepted, and presses Edit. Nothing happens: the Rx does not open for editing and the log stays in front. Pressing Edit should bring the Rx screen to the front with the ticked Rx loaded in edit mode, as it does from the other logs. Without this, users cannot get from the list of accepted claims to fixing an Rx, and have to look it up by hand. The fix also needs a test that pins this behaviour.

The only part of this file I am touching is the test class. The log's Edit handler, btnEdit_Click in BilledAcceptedPrescriptionLog, still needs a look. It probably reads the ticked "select" cell in dgvSearch and then tries to hand the record to the host form. A silent failure would show after the click, so the test checks that the log is no longer in front and that RxMode is "Edit". My guess is that the handler looks for the owning ProcessRx in a way that does not work when the log sits inside panel___Container, or that it never brings panel__1 forward. I want to confirm that in the log and in ProcessRx before I choose a fix. Since no code file changes alongside this test, the handler or shared plumbing may already behave correctly, and this test may be what proves it.

The test should drive the real user path, not call ProcessRx's edit routine directly. That is the only way it catches a broken hand-off. I will open the window and enter an Rx through EnterRx. I will insert an rx_insurance plan and an RX_InsurancePlan row, and point rx_process.InsurancePlanID at that row. I will also insert an rx_acceptedclaimtransmission row with isreversed 0 so the Rx counts as billed and accepted. Then I go through homeToolStripMenuItem_Click and btnClaimReversal, set cmbPlan to the new plan, generate the report, tick the row whose recordid matches, and click Edit.

The assertions should cover three things. First, panel__1 sits in front of the screens panel, meaning it has a lower child index. Second, RxMode equals "Edit". Third, RxRecordID equals the ticked Rx. I use a unique patient and plan code so that Single() on the grid row does not collide with data from other tests. If the grid's column names differ from "recordid" and "select", the test will fail loudly.